The utility sequence number edit screen still reads the current meter session, the route's meter list and the handheld parameters through an old static session holder and old parameter name constants. The rest of the field app now works through the injected current model manager and the renamed handheld parameter names. So this screen no longer lines up with the other view models. It may not even build. The screen should show, check and save the utility sequence number exactly as before, but using the same session source and parameter names as everything else.

Today the view model reads everything about the current meter through `bhm`. It takes the route id from `bhm.CurrentMeterSessionInfo.RouteId` in the constructor. The displayed sequence number getter reads `bhm.CurrentMeterSessionInfo.Meter.UtilitySequenceNumber`. On save it writes the new number to `bhm.CurrentMeterSessionInfo.Meter`, sets `UtilitySequenceNumberChanged` and calls `Save()`. The highest-read-order lookup filters `bhm.DisplayableMeterSessionInfoProxyList` by route. It also fetches two handheld parameters: the digit count of the utility sequence number, defaulting to 8, and whether duplicates are allowed, defaulting to false. Both use the constant names `UTILITY_SEQUENCE_NUMBER_FIELD_LENGTH` and `UTILITY_SEQUENCE_NUMBER_ALLOW_DUPLICATES`.

Elsewhere the view models are moving to an injected `ICurrentModelManager` exposed as a `CurrentModelManager` property. The new editable base class sets that property from its constructor. A sibling view model is switching its parameter lookups to names like `AdditionalInfo_CustomerMsgLength`. This screen is the odd one out. I'll point every `bhm` use at `CurrentModelManager`. I still need to check where this class gets that property, whether from a base class or its own constructor, so it is set before the constructor reads the route id. I'll swap the two parameter names for `AdditionalInfo_NumOfDigitsInUtilitySeqNum` and `HHCGen_AllowDuplicateResequenceNumbers`.

I could keep a local alias named `bhm` pointing at the manager. That would only hide the migration and leave a name nobody else uses. A direct replacement is clearer, and the logic stays untouched: same defaults, same padding of "9" to the field length, same `Convert.ToInt32`, same save sequence and modal pop. I'm not touching behaviour on purpose. The getter also holds an unused local `meterSession`. It's harmless, so I'll just repoint it and leave the tidy-up aside.

Some edge cases stay exactly as they are, and I should be aware of them. A field length of 8 gives 99999999. Per the existing comment, `Convert.ToInt32` overflows once the length goes past 9 digits. That matters if the new parameter returns a different range than the old one did, so I want to confirm the values behind the renamed constant mean the same thing. The read-order lookup uses `?.` and then `First()`. A null list gives null and falls back to `m_LastProcessedSeqNum`. A non-null list with no entries for the route still throws, as the comment notes. The route id is captured once at construction, so the manager's current session has to be set before this page opens.

A test should confirm a few things. The max sequence number comes from the new digit-count parameter, defaulting to 8. The duplicate flag comes from the new allow-duplicates parameter, defaulting to false. A valid entry is written to `CurrentModelManager.CurrentMeterSessionInfo.Meter`, with the changed flag set and `Save()` called. The displayed value and the highest-read-order lookup come from the manager for the captured route. Other screens that still reference `bhm` or the old constant names probably need the same treatment, and I'll search for them.